Reading partial-register variables (fields that are a byte, a nibble or a bit) breaks in two cases. First, any such variable placed past register 0x7F cannot be read from the register image: the lookup fails with an overflow instead of returning the value. Second, when a factory payload holds whole registers followed by a partial field, the partial value is taken from the payload's first byte, not from the register that follows the whole ones. Both cases should return the field from its own register, at any address, so devices with larger register maps and mixed-size variables report correct values.

In getPartiallyByteValue the index of the register's first byte is computed with Convert.ToByte, in both the sub-register branch (RegisterAddressProperty*2) and the branch for whole registers plus a fraction ((RegisterAddressProperty + Math.Floor(CountOfRegisters))*2). The comment there already admits the problem: once the byte index passes 255, Convert.ToByte throws OverflowException. So any partial field at register 0x80 or above, or whose trailing field lands beyond byte 255, cannot be read. The index is an array position, not a data byte, so it should be an int. I'll use Convert.ToInt32 to keep the same conversion style as the selector computed just above. The products are whole numbers, so its rounding changes nothing. The selector itself stays a byte from Convert.ToByte, which is fine because it only holds 50, 25 or 10.

The factory path has a separate bug. In factoryGetPartiallyByteValue, when CountOfRegisters is 1 or more, the 50 and 25 cases read responseData[0] regardless of how many whole registers come first. Because the factory payload starts at the variable, the partial field's register begins at Math.Floor(CountOfRegisters)*2. So I'll compute that baseIndex once and read from it in both branches. The nibble branch keeps its shift pair, which leaves the low four bits of that byte. Other fractions in that else branch probably need the same index and still need a look. The comment block in the caller that builds the returned array, along with the one at the top of factoryGetPartiallyByteValue, currently describes reading responseData[0]. Both need rewording: the trailing slot is overwritten with the field from the byte after the whole registers, and only a sub-register field lives in responseData[0..1].

Edge cases: the conversion fix only removes the overflow. If the register image is shorter than the computed index, the read will still go out of range, and that is a separate concern. For count 1.5 at address 0x7F, the whole register gives image bytes 254 and 255, and the field comes from index 256. That crosses the old byte limit exactly in the trailing-field branch, which makes it a good probe.

A test should use an image where byte n holds n mod 256, so each read shows where it came from. It should check a 0.5-count field at address 0x80 with ValueOffSet 1, which used to overflow. It should check a 1.5-count variable at 0x7F, expecting zero, 254, 255, then the field from index 256. And for FindFactoryVariableValue with count 1.5 over a payload like 10, 11, 12, 13, it should expect 0, 10, 11 and then 12 from responseData[2], not 10.